Callers using dnView's names write Background1 or Background2 for a highlighted cell. Today these get bits of their own instead of meaning the existing Eyecatcher highlight, and they appear in saved XML as new names. They should behave and serialize exactly as Eyecatcher.

Right now Background1 and Background2 are real flags at 2048 and 4096, and Strikethrough sits at 8192. None of the three carries XmlIgnore. Most names below the comment in this enum are meant to be aliases: callers use those names, and XML keeps the original names. Background1 and Background2 break that rule. A cell marked with them probably gets no highlight, because it never carries Eyecatcher, and XML writes names the rest of the format does not use. Making both aliases of Eyecatcher with XmlIgnore follows the pattern already used for StatusNormal, ColumnBold, Sum and Group. I prefer that over translating the names at each call site.

That frees 2048 and 4096. I move Strikethrough down to 2048 so the flag bits stay compact. Its name is unchanged for XML. Anything that stores the raw number, though, still needs a look, since it would now read back differently. Background1 and Background2 become the same value, so a caller cannot tell them apart any more. That is intended. A test should check three things: a value built with Background1 serializes as Eyecatcher, Strikethrough round-trips, and Strikethrough does not overlap the bits of IsHyperlink, ForegroundBlue or Eyecatcher.